The login code in NetManager still points at the old cipher namespace for the client cipher key, so it no longer lines up with where the request/reply cipher classes live. Login should clear and then set the key through the current cipher classes, so that later requests and replies go through the same cipher.

Right now the login path touches the client key twice. It clears DES_ENCRYPT.CIPHER_ENCRYPT_CLIENT_KEY before building the login request, so nothing from a previous session carries over. On a successful login it stores ACC_ENCRY_KEY there, next to ACC_UKEY and TKEY. Both places name it through NMS_DES_CIPHER. The DES_ENCRYPT and DES_DECRYPT classes are now defined under QUASAREN_DES_CIPHER, so these references have to follow. The behaviour stays exactly as the comments describe. The key is emptied first and is filled only on success. On timeout, error or a non-success code it stays empty.

I'll keep the fully qualified form at both sites instead of adding a using directive or a namespace alias. It keeps the edit small and matches how the file already names the cipher. It also avoids a top-level import that could clash with other names in this partial class. Any other code that still names NMS_DES_CIPHER probably needs the same rename, and I still need to search for it. A test should pin the key state: empty when the login request is built, equal to ACC_ENCRY_KEY after success, and still empty after a failed login.